The test helper that auto-answers message boxes gives every box the same fixed answer and only records its text afterwards. Tests of the Excel import need to react to a particular message while the box is still open, for example by choosing a different answer for one question. Each new test must start without any leftover reaction from an earlier test.

Today the Zamykacz timer ticks every 50 ms and walks Application.OpenForms looking for a form whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, adds the text to Komunikaty, sets the form's DialogResult to Odpowiedz and stops at the first box it finds. NowaBaza clears Komunikaty and resets Odpowiedz to OK. So a test can only fix one answer ahead of time. It cannot tell which box is open, and it cannot act at that moment.

I'll add a public Action(Of String) that the tick calls with the box's text just after recording it and before assigning the DialogResult. Because it runs first, a test can change Odpowiedz for that one box, or do any other preparation the moment the message appears. I prefer this to a queue of preset answers, which would only cover the answer-choosing case and would break if the order of messages shifts. NowaBaza has to set the callback back to Nothing so it never leaks into the next test, and the tick has to skip the call when nothing is set. The import test in ExcelTests is probably the first user. It should show that the callback sees each message's text and that an answer it changes is the one the box actually gets.